Every time the color button's swatch image is redrawn in this dialog, GDI resources leak. The temporary fill brush is never released, and the button's previous image bitmap is orphaned undisposed. With repeated color changes this steadily consumes GDI handles. Redrawing the swatch should release what it no longer needs.

The routine that paints the color button builds a new bitmap and draws on it. It fills a 20×14 rectangle with a SolidBrush created for the chosen color, outlines it with Pens.LightGray, then draws a small black polygon centered near (28, 7) using the stock Brushes.Black and Pens.Black. It finally assigns the bitmap to button.Image. The SolidBrush is never disposed. Assigning a new Image to the button does not dispose the old one, so each call leaks the previous bitmap's GDI handle as well.

I'll wrap the brush in a using block around the FillRectangle call. The stock brushes and pens must stay undisposed because they are shared. For the image, I'll capture button.Image before assigning the new bitmap and dispose it afterwards, guarding against null on the first call. Disposing after the swap means the button never holds a disposed image. I assume the old image isn't shared anywhere else, which is worth checking. A test should confirm that repeated updates dispose the prior image and leave the current one usable.